The projectile classes expose a public arrival flag spelled `isArived`. The misspelling is ugly to read and easy to mistype. It also leaks into every script and test that checks or sets the flag. It should be spelled correctly everywhere, with behaviour unchanged.

In Dart, `isArived` is a public bool that drives the `Shoot` coroutine. The loop runs while the flag is false. It sets the flag once the remaining distance drops below 0.2, and after the loop it starts `ShootBack` if the flag is set. The same misspelled field exists on Arrow, Qiu, FireBottle, xiaogenbanJiguang, Bullet and BombRay. Other code reaches into it from outside. DisableTriggerOnPlayerExit sets it on BombRay, Arrow and Bullet, and a test polls `dart.isArived` to wait for arrival. I want a plain rename to `isArrived` across every class and every reference, including the comment in BombRay that names it. I am not adding a property alias, since nothing needs the old name once all callers move over.

Because the field is public and serialized, scenes or prefabs may store a value under the old name. Those saved values would be lost, and that still needs a look. For Dart the default state is probably fine. Any remaining reference, possibly in files I haven't checked yet, will fail to compile, so the build will flag it. The existing Dart test should keep passing with the new name, which shows arrival is still detected.